TextMeshPro labels do not follow language changes. When a player switches language, plain Text, images, activated objects and particle systems update right away, but TextMeshPro text keeps the old language. All localized UI should switch together, and saved user data must still load afterwards.

The language setter in UserData saves the choice to PlayerPrefs under "LASTLANGUAGE". It then calls LocalizeChange on LocalizeText, LocalizeImage, LocalizeGOActivator and LocalizeParticleSystem. Nothing notifies TextMeshPro components, so they stay stale. I could make LocalizeText also handle TMP text, but keeping a separate LocalizeTMPText component with its own static LocalizeChange follows the existing one-component-per-target pattern. The setter has two branches that each save and broadcast. I have to add the new call to both, or one path will still miss TMP text.

APIManager's helpers are changing alongside this. AES_decrypt now takes the key explicitly, and Request takes an extra argument. So the save-loading code in UserData has to pass the key string that the stream-reading path uses today. Other callers of these helpers probably need the same update and still need a look. A test should switch language through both setter branches and check that TMP labels change text. It should also check that an existing save file still decrypts and loads.